In the receiver registration and connection-check code of this form, the local string that collects results from the TCP steps is called `text`. It is easy to misread as display text or a label, when it actually holds an error message: empty means success, and anything else means something failed. Rename it so its meaning is obvious at every check and wherever it is shown to the user or passed to error reporting. This is part of a wider cleanup of vague local names (`num`, `list`, `array`) across the project. Behaviour must not change.

Two methods in this form talk to a receiver over TCP. Both declare a local `text` set to string.Empty and then assign it the return value of each step. In the registration method those steps are TcpPortOpen, then ReceiverIDCheck only if the open returned empty, then TreeAddReceiver and ReceiverParamSetting on p_MenuForm. The second method opens a ComMDTCPIP built from ip and port, runs the same open and ID check, and closes the port. Each step returns an empty string on success and a message on failure. The code then compares against string.Empty and either shows the message through m_msg.MessageShowDefault1, appended to "受信器に接続できませんでした。\r\n", or passes it to p_MenuForm.WatchComErrorLAN.

Nothing is functionally wrong. The issue is readability. `text` says nothing about the convention, so a reader has to work out that "not empty" means failure. A name like `errmsg` makes checks such as `errmsg != string.Empty` read as "there is an error" without needing to look anything up. That fits the rest of the cleanup: `num` becomes `failCount` or `enabledCount`, `list` becomes `infos`, and `array` becomes `nodes`.

I could go further: turn the checks into string.IsNullOrEmpty, make the methods return a bool plus an out message, or split the one reused variable into a separate one per step. I am choosing not to. IsNullOrEmpty would treat a null return as success, and today a null compares unequal to string.Empty, so it counts as an error and is shown. That would be a behaviour change. Changing the signatures would touch ComMDTCPIP and the menu form, and I have not checked every caller. Separate variables per step would add noise without clarifying anything, because each result is consumed immediately. A plain rename keeps every comparison, every call order and every message string identical.

The details I need to preserve come from that reuse. In the registration method, `errmsg` is overwritten by TreeAddReceiver and then by ReceiverParamSetting. A failure in either is reported to WatchComErrorLAN and does not stop the flow. The operation history insert still runs, and so does the assignment of Transmitter and IsNewReg. In the check method, TcpPortClose is still called before the error test, so the port closes whether or not the check failed. The rename must leave both orderings untouched. I also need to make sure `errmsg` does not collide with a field or another local in scope in either method, which the compiler will confirm.

Nothing outside the two methods should change. The variable is local in both places, and the surrounding code keeps its current shape: m_data.PC timeouts and retries, the ThreadingMonitorEnter call, and the LogDataDb inserts. The other files in this cleanup are independent renames, so they need no coordination beyond building together. The one change there that goes slightly beyond a rename is the GetRootNode tidy-up, which drops a throwaway `new ArrayList()`. That is also behaviour-neutral.

Because the change is purely a rename, a test should confirm behaviour is unchanged. The cases are: when the port open fails, ReceiverIDCheck is not called and the dialog shows the open error after the fixed prefix. When the ID check fails, its message is shown and the method returns false. When TreeAddReceiver or ReceiverParamSetting returns a message, WatchComErrorLAN receives exactly that text and registration still finishes. In the check method, the port is closed on both the success and failure paths.